Several of the enums for the drainage data model only know one spelling for each kind, and they lack some kinds entirely. Other parts of the project, and probably imported or persisted data, use different names for the same members, such as upper-case variants, "e"-prefixed forms or longer descriptive names. Some also expect kinds that have no member at all, such as an open channel surface, special structures or further storage-constant methods. Every spelling in use should resolve to the right kind. The missing kinds should exist. Numeric values that are already stored must keep their meaning.

Right now each enum in this file has a single name per value. ETypFlaechenArt has only Befestigt, Unbefestigt, Teilbefestigt and Natuerlich. EKanalart stops at Schmutzwasser. EHerkunft stops at Einwohner. EBerechnungSpeicherkonstante knows only Direkt, Fliesszeiten and Schwerpunktlaufzeit. EMaterialart has no member for an unknown material. ENeigungsklasse names only 1 through 5. Any code or input that says Undurchlaessig, NK3, eRW, SSK, Einwohnerbasis or similar has nothing to bind to. That probably means a build failure or a failed Enum.Parse wherever those names are used. The surface-kind enum in the other file has the same gap and gets the same treatment alongside this one.

I can see two kinds of need, and I handle them differently. Where a name is just another word for an existing kind, I add an alias member with the same value, for example Durchlaessig = Unbefestigt, Fliesszeit = Fliesszeiten or Schmutzwasser = haeuslich in EAbwasserArt. Where the code really keeps a kind apart, I add a distinct member. Examples are Gerinne and Unbestimmt in the surface types, Sonderbauwerk and Unbekannt in EKanalart, and the further storage-constant methods and origins. I could instead rename the existing members or keep translation tables between spellings. Renaming breaks every current caller. Tables put the mapping outside the type, so a string still would not parse. Aliases keep the current members and their numbers, and they let both spellings compile and parse.

Numeric stability is the main constraint. EAbwasserArt already pins Regenwasser to 5 because persisted values depend on it. So every new distinct member goes after the existing ones, either with an explicit value (Gerinne = 4, Unbestimmt = 5, Sonderbauwerk = 3, SkSAbflussfaktor = 3 and up, eMessdaten = 4 and up) or, for EMaterialart.Unbekannt, implicitly right after PFL. No existing member moves. In EAbwasserArt I add only aliases, so values 3 and 4 stay unnamed.

There are some edge cases to keep in mind. Once several names share a value, ToString on such a value may return any of those names, so code that writes enum names out and compares them as strings needs a look. Enum.GetNames grows, and Enum.GetValues returns duplicates, so anything that fills a combo box or loops over values may show repeats. A switch cannot list two aliases of the same value as separate cases, because that would not compile. Switches over these enums probably need new cases for the truly new kinds, or they fall into a default branch. ENeigungsklasse now gets eNeigungsklasse0 = 0. That gives default(ENeigungsklasse) a name and makes Enum.IsDefined true for 0, so the existing summary that says 0 matches no named member no longer holds and should be revisited. Code that treats 0 as "unset" is probably worth checking too.

Beyond this file, the other surface-kind enum gains Restflaeche after NichtGesetzt, plus lower-case and alternative aliases. The callers that use the new names, along with any mapping or import code, still need a look to confirm they agree with the values chosen here.

Tests should pin down several things. Every pre-existing member keeps its current integer value. Each alias equals its target, for example NK1 equals eins and SW equals Schmutzwasser. The new distinct members have exactly the values given and do not collide with older ones. Enum.Parse succeeds for the alias spellings and returns the expected kind. Enum.IsDefined(typeof(ENeigungsklasse), 0) is now true.